Several parts of the in-game GUI misbehave. Where placed pieces overlap, hovering or clicking picks the piece underneath instead of the one drawn on top. Once the jokers run out, the jokers button's hover look stays flattened for the rest of the session, even after jokers are gained again. The random pick from the picker almost never chooses the last piece, so the draw is not fair. Signalling a faulty piece can select the wrong board slot. All of these should behave as the player sees them: top piece first, correct hover, equal chances, right selection.

The hit test walks currentPlayed from index 0 upward and stops at the first piece whose texel under the cursor reaches clickedPieceAlphaThreshold. Drawing puts higher indices on top, so where two opaque pieces overlap the loop reports the lower one, the piece the player cannot see. The existing comment even admits this. I will run the loop from Length - 1 down to 0, keeping the !hoverPiece stop and the null check. Transparent texels still fall through to the pieces beneath, only now in the order the player sees. The comment should say the loop starts from the top-drawn index.

For the jokers button, the code fetches the "jokersButton" style from controlsCustomSkin. When getJokers() is 0 it sets hover.background to normal.background on that style. That object belongs to the shared skin, so the change persists. After a joker is added, by video or otherwise, the hover look never returns. The button is also drawn by style name, so the local variable exists only to mutate the skin. I could save the old hover texture and restore it, but that is fragile and easy to break on early returns. It is simpler to make a new GUIStyle copy when jokers are zero, change only the copy, and pass buttonStyle to GUI.Button directly. That allocates once per OnGUI pass only while jokers are empty, which is fine. The same shared-skin mistake exists for the locked "levelStyle" in the level grid, and that gets the same copy treatment there.

The random removal computes (int)((Length - 1) * Random.value). For n pieces this yields 0 to n-2, and n-1 only when Random.value is exactly 1. The last piece is effectively never chosen. Using n * Random.value gives each slot an equal share. Because Random.value can return exactly 1, the result must be clamped to Length - 1, so I take Mathf.Min before the cast. With a single piece, the clamp gives 0, as before. PickerArea's own path for an index of -1 uses the same biased formula and needs the same fix, so a joker-resolved drag also picks fairly.

In the signal-fault branch, p comes from piecesCurrentlyPlayed[indice], but setSelectedPiece receives p.index. The second argument is the slot on the board; the tests pass -1 to mean "not on the board". p.index is the piece's own index, probably its identity within the level, and need not match its current board position. Passing indice makes the selection point at the slot actually flagged, so a rotate or remove acts on the right entry.

Nothing else in this file needs to move for these fixes. The other GUI files get their own related corrections. These include taps that fire only in the MouseUp pass, empty stars that keep the fade alpha, and the gallery destroying the level it leaves behind. I am only checking that they don't conflict.

A test should place two pieces that overlap with the same texture and deselect. It should then click in the overlap and assert that the piece placed second, which is drawn on top, is selected. Another check should call setSelectedPiece with -1, then removeSelectedPiece, and confirm that the board's played pieces are unchanged. That pins down the meaning of the slot argument that the signal-fault fix relies on.